Panels call `SoundManager.instance.PlayNewAUD` with bare numbers such as 1, 2, 3 and 5. A reader cannot tell which sound a call plays without looking up the sound list. Picking the wrong index is easy and slips past review. I want every UI sound call in this panel, and in the other panels that play the same sounds, to say by name which sound it plays: close, confirm, equip or clothes switch. Each call must still play exactly the same sound as today.

In this panel, the close-without-callback path stops the download sound and then calls `PlayNewAUD(1, false)`. The three tab handlers and the list-choose handler each call `PlayNewAUD(2, false)`. The same numbers appear in the movie list, the choose panel and the main menu. Going by where the calls sit, 1 is a close sound and 2 is a button confirm. The cos panel also uses 3 when putting on clothes and 5 for the left and right arrows. Nothing here needs fixing in behaviour. The problem is that the meaning lives only in whoever wrote the call.

I'll give these indices names on `SoundManager` itself: close, confirm, equip and switch-cloth. Each name holds the same integer that call sites pass now. I'll first check whether such names already exist there, and add them only if they don't. I'm not changing `PlayNewAUD` to take an enum. That would change its signature and force every caller over at once, including any I don't touch now. Plain integer constants keep the method and the calls' behaviour identical.

The main risk is a constant whose value differs from the number it replaces, which would quietly swap one sound for another. So each name must equal the current index exactly: 1, 2, 3 and 5. The `StopDownSound` call and the order of the calls in the close path stay as they are. A check should pin down that the named values equal those integers, so that every button still plays the sound it did before.